The list-copy blocks in the StarWheel logic give their running-offset counter names like index_local_53_System_StringArray and index_local_58_System_StringArray. These names are long, hard to read and say nothing about the counter's role. The same block appears again and again, once for each title and description lookup. I would like the counter to have a short name that says it is a position in the node's list. The result should read the same way across StarWheel, where other methods name similar locals. Behaviour must not change: lists are still resized to match their source, copied in full, and then read at SunIndex.

Each of these StarWheel blocks fills a node's string list from a local array. It declares an int counter set to zero and checks whether the target list's length differs from the counter plus the source length. If it does, it resizes the list with Array.Resize. It then copies the whole source in with System.Array.Copy starting at the counter, and advances the counter by the source length. The first block does this for the IsInListString node (list 51), with local_Stars as the source. The others do it for the AccessListString nodes: list 57 gets local_Stars_Titles and list 60 gets local_Stars_Descripts. Each of those then sets the node's index to SunIndex.

Nothing here is broken. The trouble is the counter names. index_local_58_System_StringArray is reused for the description copies into list 60 as well as the title copies into list 57. That makes it look tied to one particular array when it is just a local offset. The name is long and hides the resize-then-copy logic. Elsewhere in StarWheel the same pattern is moving to a plain index counter, and GUIText and Rigidbody locals are moving to component. So I want these blocks to match.

In the AccessListString blocks I'll rename the counter to index. That is the natural name, and nothing else in those scopes uses it. The IsInListString block is different. Just above it, logic_uScriptAct_IsInListString_Target_51 is filled with index++, so a local called index already exists in that method. Declaring another one there would be a compile error. So there I'll use listIndex, which also says that it is the offset into the node's list. I thought about renaming tmp_local_53_System_StringArray and tmp_local_58_System_StringArray too, but I'll leave them alone to keep this change small and mechanical. The comments beside these blocks describe behaviour, not the counter's name, so they stay as they are.

Edge cases are unchanged, because the expressions are the same. The counter always starts at zero, so the list ends up exactly as long as the source. A shorter source shrinks the list, so stale entries from a longer earlier list cannot remain. An empty source gives a list of length zero. A null local_Stars, local_Stars_Titles or local_Stars_Descripts still throws on .Length. Titles and descriptions still rely on lining up with local_Stars through SunIndex, and SunIndex is still read after each copy. The final increment of the counter still has no later reader, and I'll keep it so each block still has the same form.

Every occurrence has to change together inside each block: the declaration, the length comparison, the resize argument, the copy destination offset and the increment. A missed one would fail to compile. It would not silently misbehave. The compiler will catch any mismatch, and I need to make sure no block ends up with a second index declared in a scope that already has one.

Tests should pin down behaviour that a rename must not affect. After each lookup, the target list length should equal the source length, for both growing and shrinking cases. Its elements should match the source in order. The node's index should equal SunIndex. A case with an empty source array should give an empty list, and the IsInListString path should still see the full local_Stars contents after the copy.